The chicken test in the prop tests builds its whole setup by hand: a private per-chicken helper, an inline loop that fills a flock under the chicken counter, and three lines that turn a weapon into a tagged hit collider. Other gameplay tests will need the same flock and the same sword, and copying this scaffolding invites drift. I want both setups available from the shared gameplay test base, so that a test can ask for a flock of a given size or for a weapon collider in a single call. The chicken test should keep passing unchanged.

Today `CuttingDownTenChickensUnlocksTheHiddenEncounter` creates a ten-slot array and calls `FlowScene.Make<ChickenCounter>`. Inside the callback it fills each slot through the private static `Chicken(flock, i)`, which adds an Animator, an SFX source wired to an AudioSource, a SphereCollider, a Rigidbody and a "Peck" idle animation. The blade is built inline: it calls `Weapon(hero, 10f)`, tags the object "HitCollider" and adds a BoxCollider. None of this is specific to the test, but it all lives in `PropTests`.

I could make `Chicken` protected and leave the loop to each caller, but then every caller has to repeat the `Make<ChickenCounter>` wrapper and the array bookkeeping. So I'll put one helper on `GameplayTest` that takes a count and returns the filled array, with the per-chicken setup folded in. It still fills the array inside the `Make` callback and returns it afterwards. That depends on `Make` running the callback before it returns, the same assumption the current test already makes. The blade gets its own helper that takes the owning character. That helper also assigns the new BoxCollider to the hitbox's `HitBox` field, so the `WeaponHitbox` knows its collider. The current test never sets this, so it is a small change in setup. It probably matches how real weapons are wired, but I should check that the chicken test doesn't depend on the field being unset.

In `PropTests` I'll delete the private `Chicken` helper and replace the inline setup with the two calls. The hero, HUD, level FSM and touch loop stay as they are. The existing test is the check: touching all ten chickens with the blade should still unlock the hidden encounter.